On the CBC exercise screen, several controls on the Design, Format and Task Labels tabs do not fit inside their containers. The corner-label editors (best, worst, top corner and bottom corner) are too short for their contents. The button-style editors for attribute labels, level text and concept label formatting sit too far right, and their captions are too wide. As a result, parts of the editors are clipped or spill past their parents. Every control on those three tabs should lie fully inside its parent so the screen reads and works properly, and a test should keep it that way.

The frmCBC designer gives ctlBestLabel, ctlWorstLabel, ctlTopCornerLabel and ctlBottomCornerLabel a fixed height of 75. ctlBestLabel and ctlWorstLabel are 337 wide, and the two corner editors are 653 wide. These label editors probably stack a caption, a text entry and the text-format row. That row holds the B/I/U buttons, a ColorPicker and size and alignment fields, and it declares itself 46 tall while the ColorPicker inside it is 44. Height 75 is probably not enough for all of that, so the bottom of the editor hangs outside its own bounds.

On the other side of the screen, lblAttributeLabels sits at x 405 and lblLevelText at x 408. Both are 145 wide, right-aligned, with the small 33×33 editor buttons ctlAttLabels and ctlLevelText at x 560. ctlFormatConceptLabel sits at (629, 89). Those right edges probably run past the width of the panel or tab page that holds them. The captions are right-aligned text, so a narrower box still puts the text next to its button.

My fix has two parts. First, the shared pieces get tighter. ColorPicker moves its caption to y 0 and drops to 40 tall. The format editor drops to 44 and gives the color picker zero vertical margin. RandAtts loses its three stacked captions and becomes a single row, a combo plus "first to last" boxes, 214×30. Second, frmCBC grows the four label editors from 75 to 88 tall. That gives the content real room and does not depend on squeezing it further. It moves the caption/button pairs left: labels to x 310 at width 105, buttons to x 420. Level text moves up from y 17 to 14. ctlFormatConceptLabel moves down to (372, 143) and stops sitting at the far right of the attribute-labels row.

I could instead widen the containers or turn on AutoSize for the parents. That would make the form itself grow and push the problem up a level, so I would rather fit the children to the existing space.

RandAtts no longer has lblFirst and lblLast, and its validation used their Text as the field name. So VerifyBetween now gets "First Attribute" and "Last Attribute" as literals, which keeps the error messages unchanged. The new lblTo label has to follow the same enabled state as the range boxes. OnEnabledChanged now sets only cboRandType directly, then calls RefreshRange.

Some edge cases need care. ctlAttLabels, ctlLevelText and ctlFormatConceptLabel are AutoSize. Their real size at runtime may differ from 33×33, so the new positions need slack. The corner editors moving to 88 tall raises the question of whether ctlBottomCornerLabel, at y 334, still ends inside its tab. The same question applies to ctlWorstLabel, at y 129, against whatever follows it. I still need to check both against the designer's parent sizes. TabIndex values stay as they are, so keyboard order does not change.

The test should build a study with a CBC exercise and give it random choice tasks so the tabs populate. It should show frmCBC, then select the Design, Format and Task Labels tabs in turn. Layout of an unselected tab page may not be final, so each tab has to be selected before it is checked. For each tab and all its descendants, the test collects anything that falls outside its parent and asserts that the result is empty. That pins down the whole class of clipping, not just the specific coordinates I chose.